Changing the sensor value while the absorb recalculation is still running is mostly lost. Signals the running pass has already handled keep the old value, and no new pass starts afterwards. Signals added or deleted during a pass can also upset the loop, and any failure in the background work goes unreported. The display should always end up matching the last sensor value entered, and failures should reach the user.

Today the sensor text handler stores the new Sensor and starts bgw only when it is idle. If it is busy, it simply returns. The loop in bgw_DoWork reads Sensor for each signal, so signals it has already processed keep the old setting until some later edit. The loop also walks picbox.dis live, reading Count and RetItem on the worker thread. A signal appended or deleted from the UI meanwhile moves the indices under it. RunWorkerCompleted only invalidates and never looks at e.Error, so an exception in CreateAbsorbs disappears.

I will pass a snapshot array of the W20 signals, probably from AllW20s, as the worker argument. The loop then works only on that array. When an edit arrives while a run is busy, I set a rerun flag. On completion I start one more run on a fresh snapshot, so several quick edits collapse into one extra pass that uses the latest Sensor. On completion I also show e.Error through C.MsgE with the sensor caption. I still need to check that AllW20s is built on the UI thread and returns only W20s. A test should change the sensor during a busy run and check that every signal ends up computed with the final value. It should also cover adding or removing a signal during a run, and a failing signal producing a message.